Installing a mod whose download was only half done should not go ahead, and a failed install should not leave users stuck. Today the install starts when the mod folder has a part but its config.dat is missing. When a part never reports success, the installer keeps retrying with no way out. "Delete all mods" also fails when the mods folder does not exist. Wanted: such a mod is reported as "Mod nicht vorhanden". After a failed run the user is asked whether to try again, and declining ends with the support error message. Deleting all mods without a mods folder leaves an empty one.

In `installMod`, a mod counts as missing only when its folder is absent or has no subfolders. If the config download failed after the parts arrived, the folder passes that check and the install goes on without a config.dat. I will add the missing config.dat as a third reason for "Mod nicht vorhanden". On the download side, I will show the "install now?" prompt only when `downloadConfig` succeeds, so this state is not offered for install right away.

The part-running loop ends only when success.rpt appears. Otherwise, as its `//else loop` comment says, it runs the parts again, with no limit and no exit. I will not add a silent retry count. Instead, after a failed pass I will ask "Installation nicht erfolgreich! Erneut versuchen?" with Yes/No. Yes keeps the current behaviour. Any other answer sets the `FehlerSupportanrufen` message and returns. That keeps the decision with the user. In the same method, I will make the part-order comparison ignore case, so a part folder named in a different case is not treated as an extra part.

In settings, `bt_deleteAllMods_Click` calls `Delete(recursive: true)` on the mods folder without checking it exists, so a missing folder throws. The code after it already creates the folder when it is missing. Guarding the delete with an existence check is enough. In the same piece of work I will URL-encode serial, login and password in the request strings, and have the version check return 0 on `HttpRequestException` so the overview still works offline.

I will extend the existing "never downloaded" install test into one `Main` that clicks install three times. MOD9999 has no folder at all. MOD2002 has an IPC part folder but no config.dat. Both should give the install prompt followed by "Mod nicht vorhanden". MOD3003 has a PCM part, with the test `ModPart.exe` copied in as PCM.exe, and a config.dat. A directory named success.rpt sits where the report file would go, so the part can never produce that file. That flow goes through chooseModParts and installNotes, gets No at the retry prompt, and should end with the translated support text. The test pins down the exact order of all seven messages.

In the settings test, after the first delete-all I will delete the mods folder by hand and click the button again, which must not throw. The team download test will switch to a serial and password containing `+` and `#` and check that the serial reaches config.dat unchanged. The overview test will stop the server and open the overview again, expecting every row to show "ungültig".